Distances between positions can be asked for in kilometres or miles as well as metres, but the app only ever asks for metres. The extra units are unused conversion paths that suggest support nobody relies on or tests. Distances should simply be great-circle metres, and metres should be the only unit offered.

Today `GeolocationPosition.DistanceTo` computes the `GeoCoordinate` distance in metres. It then switches on `eUnit`, dividing by `METERS_PER_KILOMETER` or `METERS_PER_MILE` for `Kilometers` or `Miles`, and returns metres otherwise. Since metres is the only unit requested, I will return the `GetDistanceTo` result directly, drop both constants, and cut `UnitOfLength` down to `Meters`. I keep the `eUnit` parameter so the `IGeolocationPosition` signature and its callers stay as they are. Removing the parameter would ripple through every caller for no gain. The doc comment should say the result is in metres.

Shrinking the enum means any code still naming `Kilometers` or `Miles` stops compiling, so I need to search callers and other implementations of the interface. The geofence drive test also needs attention. I am taking the 91° latitude out of the drive sequence. The case where a position cannot be placed is then pinned separately: `AlertGeofence.CheckPosition(null)` must return `Active`, and the drive must still produce the same seven notices in order.